The Android scan test covers two things at once. It checks that a Zebra scan reaches the page on screen, and it also drives a keyboard wedge by sending raw key events to the activity. This suite should only pin down the Zebra path, so the wedge half and the wording about "hardware scans" should go. The test's name and summary should then describe what it actually checks.

Today ZebraScanAndKeyboardWedgeHandTheCodeToTheShownPagesReader creates a ScanActivity and simulates the scan "5941234567890". It waits until one scan arrives. It then dispatches Down/Up KeyEvents for Num4, Num2 and Enter through activity.DispatchKeyEvent and expects the reader to have collected both "5941234567890" and "42". That second half relies on how key events flow through a bare activity created with Instrumentation. It is really a separate concern from the Zebra path. The other test files are being trimmed along the same lines, so I am narrowing this one to its core claim and not keeping a mixed scenario.

I drop the key dispatch loop. The expected scans become just the single Zebra code, and I keep the assertion that page.Reader.Scanning is false afterwards. I rename the test to ZebraScanHandsTheCodeToTheShownPagesReader. I reword the class summary from "hardware scans" to "Zebra scans" so it does not promise wedge coverage. With Keycode and KeyEvent gone, the Android.Views using is no longer needed. The Until wait on scans.Count == 1 stays, and now it is the only thing that gates the equality check. Whether wedge input is tested anywhere else still needs a look.